The value-type wrappers in the inbox messaging bindings, such as the typing-indicator event and its ConversationId, SenderName and Show getters, still pass the native exception slot to il2cpp_runtime_invoke by reference. The interop entry point treats that slot as an output it always writes, so these call sites no longer match it and the bindings do not build. Every wrapper that calls into the runtime needs to agree with that declaration so the project compiles again. Native exceptions must still be rethrown, and return values must still be converted the same way.

Every wrapper here follows the same shape. It declares an IntPtr exception slot initialised to default and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a receiver and an argument array. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary before touching the result. For the instance getters, the receiver is the unboxed data pointer from il2cpp_object_unbox. For the static methods CreateReceiverIdsVector and EndTypingIndicatorEvent, the receiver is IntPtr.Zero. The only part out of step is how the exception slot is passed: these calls use ref.

The slot is purely an output. The runtime writes it when a native exception occurs, and the wrapper only reads it afterwards. The calls here still pass it with ref while the entry point declares it as out. C# does not let the two modifiers stand in for each other, so each of these call sites is a compile error rather than a behaviour difference. The same mismatch appears throughout the related bindings. These include ServerContent, SetMetadata, PetMetadata, UpdateRoomProfileResponse and the update-message request, so the fix has to be applied everywhere the pattern occurs. Other files probably carry it as well, and I still need to search the project for any remaining `ref` passed as the last argument to il2cpp_runtime_invoke.

I considered adding a ref-taking overload on the IL2CPP side so the call sites could stay untouched. I don't want that. It would keep two conventions alive for the same parameter and blur the fact that the runtime, not the caller, fills the slot. Switching each call to out matches the declaration and says what actually happens. It is also a one-token edit per call, so the surrounding logic stays exactly as it is. That logic covers unboxing the receiver, building the stackalloc argument arrays, rethrowing, and converting results through Il2CppStringToManaged, unboxing, or constructing an Offset.

With out, the existing `= default` initialisers become redundant, because definite assignment is guaranteed by the call. I'll leave them in place. They cost nothing, keep the edit minimal, and some files name the variable differently (exc, ptr, zero, ___il2cpp_exception), so touching declarations would only add noise. Nothing else needs to change about ordering. RaiseExceptionIfNecessary still runs before the return value is read. So a failed getter still throws instead of returning a partial value, and the Show getter still reads its boxed bool only after the check.

A few edge cases are worth keeping in mind while editing. The static calls pass IntPtr.Zero as the receiver, and that must stay zero. The generic Content accessor in ServerContent uses a per-type method-info store rather than a fixed pointer, and only its last argument changes. The argument-array forms vary between null, a null const_ pointer and stackalloc buffers. None of that is affected, but I'll be careful that a search-and-replace touches only the final argument and not anything else named ref on the same line.

For verification, the first check is that the whole project compiles with no remaining ref-based invoke calls. Beyond that, a test should exercise one value-type getter, such as ConversationId on a built typing-indicator event, and one static builder such as EndTypingIndicatorEvent. It should confirm that values round-trip as before. A second case should make the native side raise and confirm that a managed exception surfaces instead of a garbage return value, since that path depends on the exception slot being written and read correctly.